The test helpers can only build the main window with the activities-by-engineer chart forced on. They cannot open it the way the program does at startup, through its own view initialization, so the startup path goes untested. The dialog-closing helper also just closes every modal dialog it sees. Tests therefore cannot fill in a login or settings-selection dialog and press OK, which the startup tests need for checking login, password refusal and settings selection. Tests should be able to open the main window for a chosen view, and to answer dialogs, not just dismiss them.

Today ShowActivitiesByEngineer does everything in one body. It connects, creates the ERPInteractor, builds frmMainSS24, detaches the ScheduleChart and sizes it to 1000x600, creates its control, then sets General.SS24CurrentView to ACTIVITIESBYENGINEER and calls ShowChart. Nothing lets a test reach the main window through frmMainSS24.Initialize, which is how the program opens it. With NONE it probably opens the settings ID's view, and with another view it opens the way a sub-view does.

I'll split out the shared construction into a private NewMainWindow that stops after CreateControl. ShowActivitiesByEngineer keeps its behaviour by setting the view and calling ShowChart afterwards. A new ShowMainWindow(view) calls oForm.Initialize instead, so grid and chart get filled by the real view-switch chain rather than by the test's own ShowChart shortcut. I prefer this to adding a flag parameter to the existing method, because the two ways of filling the window really are different and should read that way.

MessagesShownBy gets an optional Action<Form> that first sees each dialog and may fill it in and press OK. Two details matter. First, after the answer runs, I close the dialog only if its DialogResult is still None. Closing one that was already accepted would be redundant and could disturb the result. Second, the timer ticks every 200 ms, and a dialog whose result is set may still be listed in OpenForms until it actually closes. So the enumeration now skips forms whose DialogResult isn't None. Otherwise the same dialog would be counted twice and answered again. The close sits in a finally, so an exception thrown by the answer callback still leaves no modal dialog blocking the run. The parameter defaults to null, so callers that pass no answer, such as the login test counting one message for a wrong password, behave as before.

Tests should check that ShowActivitiesByEngineer still renders as before. They should check that a dialog answered with OK is counted once and not closed over. The new startup tests will drive frmLogin and frmUserSelection through these helpers. Whether Initialize needs anything beyond what NewMainWindow sets up, such as the connection from Connect, is worth a look.